The cash issue screen refuses any sum larger than the cash balance it reads for the drawer and shows a "exceeds the cash balance" warning. Cashiers need to issue whatever positive sum they enter. Only a zero or negative sum should still be refused.

Right now, after the zero check, the handler reads Store.GetCashSum(). If D_amount is above that figure, it sets POSTerminalService.StopReturnToOnline to false, shows the balance warning and returns. That is the only thing stopping a larger issue, so I drop the whole cash comparison rather than loosening it. I am not adding a tolerance or a confirmation, because the wanted outcome is that any positive sum goes through. I also need to check whether CultureInfo is still used elsewhere in this file once the F2 formatting of the balance is gone.

There is a side effect to watch. Today only the over-balance branch clears StopReturnToOnline. The "Вкажіть cуму" branch returns without touching it, and that is probably why the terminal can stay stuck after that warning. I move the reset into the zero-or-negative branch, so every early return still clears the flag. A test should pin down three things. An amount above GetCashSum() is no longer rejected. An amount of zero or below still shows "Вкажіть cуму". That early return leaves StopReturnToOnline false.